The GameManager's own settings panel (the older one with MAIN, INPUT and SOUND tabs) has no widgets in our built scenes. Its fields stay empty, so its language, display, camera, input-type, vibration and stick options cannot be reached or checked. The skill buttons' layout editor (move, resize, fade) cannot be reached either. A second problem: the key-binding buttons share names across containers, so clicking one by name is ambiguous. The video frame-rate slider's name also needs to be distinct. Every one of these widgets should exist under a unique, stable name so tests can click, set and drag them.

Right now the shared builder only sets up the SettingsManager's panel: the video tab with its resolution dropdown, FPS slider and toggles, and the key-binding containers. The GameManager also has a settings screen, with fields such as settinsScreens, settinsButtons, ButENGLISH, toggleShowFPS, the camera sliders, inputTypesButtons, stickSetComplete and skillsButtons. Nothing in the scenes fills those fields. Its load and apply code probably hits null references, or simply never runs. PlayerInputManager's togVibr, togStick and togStickRun are in the same state. The harness is gaining "set" and "drag" commands, and that only helps if these widgets exist under names it can find.

I'll write one GameSettings(GameManager gm) builder and place everything under the parent of gm.PauseGO, the canvas. The panel's first load runs while the pause is hidden, so the panel can't live inside the pause screen. The tabs come from Enum.GetNames of GameManager.SettingsStates. Each tab gets a button and a screen, and each button gets an Animator, because settinsButtons is typed as Animator[]. I could hardcode three tabs, but reading the enum keeps the count and the names tied to it. I still index screens 0 and 1 as MAIN and INPUT, so I'm relying on that enum order. The same holds for InputTypes: indices 0 to 3 must be stick, arrows, gamepad and pc. Both loops copy the loop variable into a local before the lambda captures it. Otherwise every button would call ChangeSetState or ChangeInputType with the final index.

The input-type buttons sit on the panel, not inside the INPUT screen. The code colours their child label whenever a type is applied, and that can happen while the INPUT tab is inactive. So each button gets a Text child. The stick-layout editor also goes straight on the canvas, because it shows over the HUD while the pause is hidden. Its Done and Reset buttons and the size and alpha sliders with their text labels hang off stickSetComplete. The slider ranges are 0.5–1.5 for size and 0.2–1 for alpha, and I'll pick the other sliders' ranges the same way. The three skill buttons are the parents of pim.SpeedAttack, StrengthAttack and SpecialAttack, which the scene already creates. Each gets a UI_move with an id from its name. Default places are in 1280x800 units, clamped to x 640–1280 and y 0–800, so a drag can't pull a button off the right half of the screen.

Naming needs two fixes. KeyButton currently names buttons only by role, so every KeyContainer produces the same names. Adding "_" plus kc.keyCode makes each one unique. The video slider becomes "FrameRate". The GameManager panel now adds FPS-named widgets such as toggleShowFPS and toggleFPS_limit, so a plain "FPS" name would probably be ambiguous in lookups.

Loading these widgets exposes a few things in related files. The show-FPS toggle should read the "fps" pref, and SettingsManager should write that pref. The frame-rate choice should be stored whichever value is picked, not only for the last option. A list-removal loop stops before index 0, and that needs a look. The scene setup has to provide the "PC" reference on PlayerInputManager, and the skill icon arrays need to exist.

A test should open each tab by clicking SetTab_ names and confirm the matching screen becomes active. It should click each inputType_ button and check which input screen shows. It should set sliders through "set" and read back the prefs. It should drag a skill button past the clamp edges and confirm it stays inside the right half. It should also click a key button by its suffixed name and check that only that container starts rebinding.